The animated level objects store their main animation sequence and timing under fields whose names vary from class to class: ap/aq, s_AnimationSequence, sequence, mSequence and others. That makes the objects hard to read and compare. They should use one consistent, descriptive naming for this state.

In this bubble-like object, both constructors store the main sequence and timing in fields named ap and aq. The update path replays them through AllowAnimation(ap, aq, true) once the pop-in has finished and IsAnimationFinished is true. These names say nothing about their purpose. Sibling classes use different names again: s_AnimationSequence, AnimationSequence, sequence, mSequence. I want every class to use m_Sequence and m_SequenceTiming, the same names other objects are moving to. This matches the m_ prefix already used by m_CSequence and m_PopInSequence here.

This is a rename only. The assignments in both constructors and the pop-in reset are the only uses in this file. The order of reset and flag clearing does not change. I still need to check where m_Sequence is declared, probably in a shared base class, and that no stray use of ap or aq is left behind. A build that compiles is the main check. A test can confirm the bubble still replays its base sequence after pop-in.